On the payables aging screen, entering a vendor code breaks the report: the vendor filter does not work, and the vendor lookup opens with junk instead of the typed code. Filtering by one vendor should list only that vendor's due invoices, and the lookup should start from the typed code.

There are two separate faults in PrPayAge. First, the lookup passes Me.txtVendor.ToString to LookVend. That is the TextBox control's own description, not what the user typed. So the dialog probably starts searching from a string like the control type name. Passing txtVendor.Text fixes it, and matches how ChgVendor seeds the same dialog. The OK/Cancel handling through SysVar.iStrData stays as it is.

Second, when strVendor is not blank, the SetFilter expression adds a stray single quote after SysFunc.PrepareStr(strVendor). PrepareStr probably supplies its own quoting, since elsewhere it is concatenated directly after "VENDOR:" with no quote of its own. The extra quote then leaves the STATUS literal unbalanced, and the filter is malformed. I only need to drop that quote. The INVDATE quoting and the padded 'DUE ' literal stay as they are, and the blank-vendor branch already works. A test should run the aging report for one vendor code and check that only its DUE invoices dated on or before the cutoff come back. It should also check that F5 or double-click opens the lookup on the typed code.